The built-in dynamic-number presets that the editor writes out as JSON under StreamingAssets describe their style with type values that the rest of the editor no longer uses. The countdown, growth and dislocation presets (IMAX countdown, shock countdown, clock flip, rolling, page flip, borderless) are not recognised as belonging to their category. Style filtering and display then treat them as unknown. Each entry in both the category list and the detailed preset list should carry a style identity that matches what the rest of the editor expects. The presets should also use the intended end-of-playback behaviour.

This code builds two catalogs and serializes them with JsonUtility. The first is the category list (DynamicNumberEntryJson) with three entries: 倒计时, 自然增减 and 错位滚动. The second is the detailed preset list (DynamicNumberItemJson) with six entries, three in the CountDown group, two in Growth and one in Dislocation. Each detailed entry sets numberType at item level and again on its DynamicNumberData. Right now those values are Countdown1S, Cumulative1S, NormalClock, Normal, Clock and Combination. Every entry also sets endPlayDo to StayThree and startPlayType to AutoPlay.

The problem is that the type vocabulary used here does not match the one the rest of the editor is moving to. The mapping from DynamicNumberType to DynamicNumberKind is switching to CountDown_IMAX, CountDown_Shock and CountDown_Clock for Countdown. It uses Growth_Normal and Growth_Clock for Growth, and Dislocation_Normal for Dislocation. Anything else falls through to DynamicNumberKind.Unkow. The "nothing selected" value becomes Unknow, both in the code that works out a common type across the selected numbers and in the value passed to the style dialog's SetData. Once that mapping is in place, presets still tagged Countdown1S or Combination could never resolve to a kind. The catalog has to speak the same language.

I'm choosing one type value per preset, named group_style, instead of keeping broad behavioural types such as Normal or Clock and inferring the kind from the group string. Two reasons drive this. A "clock" style exists in both the countdown and growth groups, so a shared value would make the kind ambiguous. Also, the kind mapping switches on the type, not on the group field. The category entries should carry the representative type of their group: CountDown_IMAX for countdown, Growth_Normal for growth and Dislocation_Normal for dislocation. Those three fall into the matching kind, and their icon paths already point at those same presets. The item-level numberType and the DynamicNumberData.type must agree on every entry, because different consumers probably read different fields.

For the end behaviour I'm switching every preset from StayThree to StopEnd. That follows the intended end-of-playback behaviour for these presets; exactly how the player interprets StopEnd still needs a look in its end handler. Start behaviour stays AutoPlay. The interaction code now tests startPlayType against AutoPlay and ClickPlay, so AutoPlay presets start with the slide show and don't react to clicks. The values, names, tips, icon paths, sound paths, time settings and textInfo assignments stay as they are.

The main edge case is serialization. JsonUtility writes enums as integers, so the JSON on disk stores ordinals, not names. DynamicNumber.json and the category file must be regenerated after the enum changes, or stale integers will decode as the wrong style. Saved documents that persisted a numberData.type from the old enum probably have the same problem and need checking. Any other switch or comparison over the old member names, including the player that picks a renderer per type, also has to move to the new names or it won't compile.

For tests, I'd run both generators and load the JSON back. Each detailed entry should have numberType equal to data.type. Mapping each type through the kind function should give Countdown for the CountDown group, Growth for Growth and Dislocation for Dislocation, with no entry returning Unkow. The three category entries should map to three distinct kinds, every preset should carry StopEnd and AutoPlay, and the start and end values should be unchanged.